When a poem is chosen from the list, the level intro screen does not reliably appear. Escape during the intro behaves as though the game were running instead of returning to the poem list. "Show poem" from the intro leaves the game view active underneath. The intro should show itself, Escape should go back, and reading the poem should leave only the reading screen active.

Right now EnableLevelIntro sets navigationStep to LevelIntro, switches the top bar to intro mode, builds the gradients and then calls EnableGame. That call leaves navigationStep at Game, and the old comment even says so. Anything keyed on the step, such as Escape handling, therefore treats the intro as gameplay. Nothing in the navigator shows the intro view itself. The host had been wiring GameIntroView.Show onto the poem button as a second listener, and that wiring is going away, so EnableLevelIntro has to call GameIntroView.Instance.Show() itself.

The intro really does sit on top of the game view, so I keep calling EnableGame. I just set navigationStep back to LevelIntro afterwards, rather than rewriting EnableGame. ShowPoem currently disables the intro and then enables poem reading, nothing more. Since entering the intro enabled the game, ShowPoem also needs to call DisableGame before EnablePoemReading. A test should cover three things: the intro appears on tapping a poem, Escape there returns to the list, and "show poem" leaves no game view active.